The semantic SQL-injection evaluator for date-add style functions can fail on extreme inputs. Two cases cause it: a unit count outside the int range, and an addition whose result falls outside the representable date range. Neither case should throw. Each should evaluate to an unknown result, so that analysis of hostile or odd queries carries on and does not break. The same behaviour is wanted across every date-add implementation.

Today the evaluator casts the coerced count straight to int with `(int)number.CoerceToDecimal()`. Casting a decimal outside the int range to int throws in C#, so a huge literal like 1e20 escapes the evaluator as an exception. Valid counts can also fail. Adding them with calls like AddTicks on `dateHolder` can push the value past what DateTimeOffset holds, and that throws ArgumentOutOfRangeException. The code already returns UnknownSqlExpression whenever it cannot work out a value, so unknown is the natural result here as well. A query this odd should not turn into a crash.

I'll compare the decimal against int.MaxValue and int.MinValue before the cast, and return unknown if it falls outside. That keeps the current truncation: 2.9 still adds 2. I'll wrap the whole switch in a try/catch for ArgumentOutOfRangeException rather than check bounds in each branch. Each date part (years, months, ticks and so on) overflows at a different point, and the DateTimeOffset methods already do that check. The catch stays narrow so other bugs still surface. The sibling date-add classes have the same pattern and need the same fix. Tests should cover counts just beyond the int limits, and a large year addition that overflows. Both should produce an unknown result.